Several local variables in the code-generation sources have names that say something different from what they hold, and that makes the generators harder to read and review. In the remote serializer generator, one variable holds a Type but is called typeCode. A single switch statement is called as if it were several statements. A list of switch sections is named as though it held statements. Similar mismatches show up in the entity, Entity Framework Core, aspect and syntax-extension generators. I want these locals renamed to describe what they actually contain, with no change to the generated output.

In the remote serializer generator, the property-writing loop starts from propertyType and stores it in a local named typeCode. If BasedOnAttribute.HasBaseType finds a base type, the local is replaced with that base type, and then Type.GetTypeCode is called on it for the switch. So the local is a Type and never a TypeCode. The real TypeCode only exists as the switch expression. A reader who sees "typeCode" next to "switch (Type.GetTypeCode(typeCode))" has to stop and work out which is which. I'll call it writtenType, because it is the type whose write call gets chosen, after any converted value type has been reduced to its base.

Next comes the write method's switch on "entity". The variable is named switchPropertyNameStatement, but this switch dispatches on the entity's runtime subtype, with the null case added after the subtype sections. It doesn't switch on a property name at all. The name looks copied from the read side. I'll call it switchStatement. It appears in three places: where it is created, where WithSections and AddSections are applied, and where it goes into the method body.

In CreateReadMethod, switchPropertyNameStatements is a List<SwitchSectionSyntax>. It gets one section per property from GetProperties and a final default section that skips unknown arrays and objects. It then goes into AddSections on the switch over propertyName. The elements are sections, not statements, so propertyNameSwitchSections is the honest name. I'm choosing descriptive names over shorter ones such as "sections" because each method builds several syntax pieces. The name should say which switch the sections belong to.

The same cleanup applies in the other generators, so I'll do them together for consistency:
- In EntityGenerator, valueProperty is really the index expression, either "i" or the cast sum with the list offset. It becomes indexValue. The out variable propertyType is the enumerable's item type, so it becomes itemType. The snake_case idProperty_exists becomes idPropertyExists.
- In OverrideOnModelCreating, onModelCreatingDeclaration is the parsed ModelBuilder type name, so it becomes modelBuilderType.
- In the aspect visitor, explicitInterfaceImplementation becomes propertyDeclaration. On the path where it is used, the property is not an explicit implementation, because those return early; its identifier text is what gets passed to OnDataErrorChanged.
- In SyntaxExtensions, firstInterface becomes firstBaseType, since the first entry in a BaseList may be a base class.

Edge cases are mostly about renaming safely. Every use of each local has to move to the new name, including uses deep inside the nested SyntaxFactory chains. The new names must not shadow or clash with anything else in scope. In the serializer loop, baseType is already taken, which is why I'm not reusing that name. In EntityGenerator, itemType is an out variable declared inside an if condition, so I'll probably need to check that nothing else in the enclosing method already declares that name. The C# compiler will catch any missed reference or clash. Comments next to these variables should still read correctly after the rename.

Behaviour must not change. None of the renamed identifiers appear in generated code, because the generated names come from string literals such as "entity", "propertyName", "modelBuilder" and "Index". A test should pin that down: run the generators on a representative model and check that the output is identical to before. That model should include a BasedOn value type, a subtype hierarchy, a list with a ListOffsetAttribute on a short Index, and an unknown property on read. The existing generator tests should probably pass unchanged.